If a search on a table fails, for example because a named column does not exist, the table stays locked. Every later caller, even on another thread, then blocks for good. This happens with range, operator and two-column searches. In the same area, removing a pair index does not fully forget it, so a lookup by its reverse name still finds it. Failed searches should release the table, and a removed pair index should be gone under both names.

The table's search methods call AccessGuard.Acquire(this) and then build a SearchResult. Normally the guard is released later, when the result is disposed. But if the SearchResult constructor throws, say on a missing column, nothing releases it. SearchByOperator, SearchWithOperator and the equal-value branch of SearchByColumns return straight from the constructor with no handler. SearchRange has a catch that disposes firstResult and rethrows, but it never releases the guard either. SaveIndexes has the same shape. I could wrap each whole method body in try/finally, but the guard has to stay held after a successful return, because the result owns it. So I'll use catch-release-rethrow in the search methods. SaveIndexes is different: it acquires and releases in one call, so try/finally fits there. When SearchByColumns finds an empty second result, it also needs to dispose that result and not just the first one. When a pair index is removed, the entry under its reverse name (ReverseName()) should be dropped from reversePairIndexes, so FindIndex on "price#name" raises IndexMissingException.

Tests: after the missing-column failures from SearchRange, SearchWithOperator, SearchByOperator and SearchByColumns (same column twice), a SearchColumn run on another thread must finish within a timeout instead of hanging. The pair-index test should also assert that the reverse name no longer resolves. A related schema change makes AddPairIndex refuse any second pair on the same first column. The existing tests probably need a look in case they add two such pairs.